The scratch vectors in the DrawSpring movement coroutines are named `newTransform` and `newTransform2`. That is misleading, because they hold positions, not transforms. Across the project these temporaries also carry numbered or misspelled names that say nothing about what they hold. I want them named for what they represent, consistently across scripts, so the animation code is easier to read and maintain. Behaviour must not change.

In DrawSpring, the dive loop advances `t` by `Time.deltaTime * 0.9f`. Each frame it copies `transform.position` into a Vector3 called `newTransform`, sets x with `Mathf.SmoothStep` between `_myLastPos` and `_playerPos`, and writes it back. It then repeats the same steps for z. The return loop does the same thing with `t2` at 0.6 per second and a variable called `newTransform2`. Both names suggest a Transform, but the value is only a position copy. The "2" suffix is only there to tell the two loops apart. If the two loops are in separate scopes, as the braces around them suggest, that suffix isn't needed and each loop can declare its own `newPosition`.

I'm keeping the two-step read-modify-write for x and then z, with `transform.position` re-read in between, because that keeps the behaviour exactly as it is. Merging the steps would be a separate change. The other scripts get the same kind of cleanup: `newScale` and `newPosition` in breathAnimation (which also fixes the `tergetPosition` typo), `tempPos` in threeDtext, `color`, `artistPosition` and `backgroundScale` in introFadeAnimation, plus finalScene and lvl_buttonManager. Nothing in this is a logic change. The main thing to check is that it still compiles, meaning each reused name sits in a scope that doesn't clash with another declaration of the same name. A quick play-through of the dive and return should show the same motion as before.